The test suites each carry their own private copy of the same polling helper. They differ only in how long they wait before failing: the UDP broadcaster tests give up after about 10 seconds and the task scheduler tests after about 15. Maintainers want one shared helper where each call states its timeout, so the waiting logic lives in one place and each test's time budget is obvious where it is used.

Today the broadcaster test class defines a private WaitUntil that polls a condition every 100 ms for up to 100 iterations, then asserts the condition. The scheduler test class has the same loop with a bound of 150. The only real difference is a hidden timeout, buried in a loop count. That makes the budget hard to see at the call site and invites the copies to drift further. I'll move the loop into a public static Wait class in the test project with Until(condition, seconds). It polls for seconds * 10 iterations of 100 ms and keeps the final Assert.True, so a timeout still fails the same way. I prefer an explicit seconds argument over a shared default constant because these two suites deliberately use different budgets.

Each call site passes the value that keeps its current behaviour. The broadcaster calls get 10, including the "ready" handshake that rebroadcasts on every poll and the wait for "three". The scheduler calls get 15. Nothing about what the tests assert changes. Once the local copies go, the Func and Thread usings in these files may become unused, but leaving them is harmless. The helper itself needs no separate test; the existing tests exercise it.